The cumulative Social Security chart page in the Golden Years report set-up has two problems. It asks for its years to be calculated under the ELP report type, not the Golden Years type, so its cumulative current and optimal lists may not match what the sibling Golden Years pages chart. Its start-age, axis-interval and over-maximum-age helper calls also need to reach the PreCalcs Social Security helper reliably. The page should calculate and chart its data exactly as the other Golden Years Social Security pages do.

Right now the page calls SocialSecurityHelper.CalculateYears(GYC, ReportBaseTypeCode.ELP, null) before building the result view from GYC.CalcResultObject. The comment above that call says the years must be calculated first, or the cumulative lists come from stale results. So the report type passed here decides what the cumulative lists hold. ELP does not look like the right type for a page built on GYC. The sibling Golden Years comparison page is moving to ReportBaseTypeCode.GoldenYears, and I want this page to pass the same value.

The page also calls StartAge1, ComputeYearIntervals and AllIndividualsOverMaxSSAge through a bare SocialSecurityHelpers name. The calls that go through SocialSecurityHelper, singular (AllFilingOptimal and CalculateYears), stay as they are. I am writing the plural helper out as CalcTPS.PreCalcs.SocialSecurityCalcs.SocialSecurityHelpers at each call, as the other report files are doing. A using alias or a changed using directive would also work. But if another type with that short name is visible here, the full name leaves no doubt about which class runs. It also keeps this file in step with its siblings.

CalculateYears is called with a null target age, and its return value is not used here, so only the report type changes. The skip check, where all retirement benefits in today's dollars are zero or every individual is over the maximum SS age, keeps its logic. Only the helper it calls gets the full name. A test should confirm that the cumulative current and optimal lists match a Golden Years calculation, and that the skip decision is unchanged. Other Golden Years and EasyMoney pages are getting the same changes.